CharDataType does not build against the data-type interface. Its EXIDChar property is not tied to IDataType, which now requires EXIDChar, and its conversion code uses enum member names that do not match the current RfcDataTypeEnum. The class needs to compile and convert values to the right target types again.

IDataType now declares a read-only EXIDChar property. CharDataType, like most of the other data types, already has a private EXIDChar that returns "C", but nothing connects it to the interface, so the class no longer satisfies IDataType. Adding an Implements clause to the existing property is the smallest fix. It keeps the property private and leaves the value unchanged, and it matches what the sibling types (Int, Num, Float, Time, BCD, Byte, Struct) are getting.

The conversion Select Case also names RfcDataTypeEnum.TYPDecimal and TYPXstring. The packed-decimal branch should use TYPP, and the hex-to-bytes branch should use TYPX, which fits ByteDataType reporting "X" and BCD reporting "P". The branch bodies stay as they are: the invariant-culture decimal parse, and the two-hex-chars-per-byte decode that returns Nothing for odd lengths. I still need to check that those enum members exist under those names. A test should show that decimal text converts under TYPP, that "0AFF" converts to {10, 255} under TYPX, and that odd-length hex returns Nothing.